The lamp pickups in Loc_15 are missing. The lamp is meant to be found in two pieces, one in the school-vine zoom and one in the golf zoom, but neither zoom offers it today, so a full playthrough of the location never collects it. Both zooms should let the player take a lamp, each pickup should be recorded, and the two should end up in one inventory slot holding a count of two. The Loc_15 walkthrough test should cover all of this.

Today the Loc_15 walkthrough goes through the vine zoom: the fire bucket handle, the fire bucket, then the lit torch. It then goes through the golf zoom: bugspray, button, flag. It never touches a lamp. The final held-items check lists the coin, rope, fire bucket, button, flag and the other pieces, with no Item_lamp. The cause is in the scene setup. Neither zoom has an ITEM_lamp zone, and neither zoom's flag list includes a lamp flag.

I'll give each zoom an ITEM_lamp pickup through LocItem, in the same way as the existing button, flag and fire-bucket pickups. Each pickup calls a handler on its zoom class and is marked by its own flag: loc15_zm01_add_item_lamp and loc15_zm02_add_item_lamp. I also add those flags to each zoom's flag list, so taking the lamp counts toward the zoom's state like the other pickups. I still need to check that the zoom classes have, or get, their lamp handlers.

In the test, I click ITEM_lamp in the vine zoom right after the fire bucket, and in the golf zoom after the flag. Then I assert that both lamp flags are set. The main edge case is stacking. The two lamps should share one slot with _currentCount at 2, not fill two slots, so I check the single slot whose item is Item_lamp. The held list must now include Item_lamp once. It sits right after Item_fire_bucket, because the first lamp is picked up in the vine zoom.